Callers want to pass a structured record, such as an anonymous object with several fields, straight to Log.Error and see it written as readable JSON text rather than a type name. At the same time, the log should only write to Trace and stop raising its Logged event.

Today Log.Error accepts only a string, with or without an exception. Write sends each line to Trace, using TraceError for some levels, and then invokes the Logged event with level, message and exception. To log a record, a caller has to format it by hand. I will add an Error overload taking object. It converts the record with JsonConvert.SerializeObject and passes the result to the existing string Error, so the Trace path stays as it is. A string that reaches the overload as object is logged as-is instead of being quoted as JSON. A null argument is not ambiguous: the compiler picks the string overload. The project needs a Newtonsoft.Json reference, and I still need to confirm it has one.

The Logged event, its handler call in Write and its mention in the class summary all go. Any subscribers elsewhere in the project still need a look, because they will stop compiling. Tests should cover three points. An anonymous object must come out as its JSON text. A string passed as object must stay verbatim. Error(string) and Error(string, Exception) must still resolve and trace as before.